The menu tests leave state behind after each test. The ServiceLocator keeps its services, including the test deck's card database, and the console output stays redirected. Later tests can then inherit stale data or lose their output. Each menu test should leave a clean slate behind it.

Today the setup in MenuKit clears ServiceLocator's private static m_dataSet by reflection, replacing it with a fresh array of two ServiceLocatorData slots. That only happens when a test starts. After the last menu test finishes, the services it registered stay in that static, the test deck's card database among them. Something in the setup probably also redirects System.Console, and nothing hands the real console back. Other test classes that never call this setup would then run against stale services and a swallowed console.

I'll move the reflection reset into one private helper, so setup and teardown clear the field the same way. I'll add a public End that calls that helper and then points the console at a fresh auto-flushing StreamWriter over standard output. MenuTests and MenuRuleTests both need to become IDisposable and call End from Dispose. That way xUnit runs the teardown after every fact, even one that fails. A test should check that after End, ServiceLocator holds no services and console writes reach standard output again.